The big bee boss stage keeps a field that holds the boss corpse lying on the floor after a fake death. The reborn trigger later reads that corpse's position and destroys it. The field's name reads like a misspelling ("fade" where "fake dead" is meant), so readers misread what it holds. Rename it so the name plainly says "fake-dead boss". Behaviour must not change.

In BossStageBigBeeCtr, the private ActiveItem field fadeBoss is assigned the boss created in the fake-death path. The comment there says it is kept so the reborn trigger can read its position and destroy it. The field is assigned again in the later death path, overwriting the first corpse reference. In the triggerReborn.OnTriggerEvent handler it is used to place the mad boss 16 units below the corpse's position and then to destroy the corpse entity. "fade" doesn't describe any of that, and it looks like a typo for "fake". Someone reading the trigger handler could think it refers to a fading effect. That is why I want the name fakeDeadBoss, which matches its role as the corpse of the fake death.

This is a pure rename of a private field, so its uses should all be in this class. They are the declaration, the two assignments in the death paths, and the two reads in the reborn handler. I also update the handler's comment, which names the field and notes that the disabled trigger ensures it is set. Nothing else depends on the ordering. A test would just confirm the stage compiles and that the reborn and explosion sequences behave as before.